The member of the power side enum that stands for mains power is spelled `PowerSide.Ac`. That clashes with the Win32 functions it maps to (`PowerReadACValueIndex`, `PowerWriteACValueIndex`) and with the .NET convention that two-letter acronyms are fully capitalised. Callers should write `PowerSide.AC` instead, so the public surface reads consistently. Reading and writing power setting values must behave exactly as before. The only visible difference should be the name.

In `WindowsPowerManagement`, `ReadValue` and `WriteValue` test `side == PowerSide.Ac` in four places. Each test either picks the AC reader or writer, or picks the function name handed to `Check` for the error message. Anything that is not AC falls to the DC call, so the comparison is the only thing tying this class to the enum's spelling. Once the member becomes `AC`, these comparisons stop compiling. Updating them to `PowerSide.AC` is the whole of the work here, and the branching logic stays as it is. I could keep the old spelling as an extra member with the same value, marked obsolete, but that leaves two names for one side and invites the old one to spread, so I prefer a plain rename. The DC member probably gets the same treatment for symmetry, but nothing in this class names it, since DC is the else branch.

Every other use of `PowerSide.Ac` in the project still needs a look. I also need to check whether the enum is ever stored or serialised by name, because saved data that records the side as text would no longer match after the rename. Tests should pin down that AC reads and writes reach the AC functions and report their names on failure. They should also confirm that the DC side is unaffected and that an absent setting still reads as null.